The fields in RollerCoasterGlasses have names that are hard to tell apart and say nothing about their purpose. FishEyes is a bool, and FishEy holds the Fisheye component. Anyone reading Update, Cam2 or the reset code has to stop and work out which one is which. The maintainer wants names that say what each field is for, in line with the readability cleanup going on in other scripts. The glasses must behave exactly as they do now.

Right now the class keeps a bool called FishEyes and a Fisheye reference called FishEy, which is filled in Start through GetComponent<Fisheye>(). Update checks the bool. When it is set, Update drives strengthX and strengthY with Mathf.PingPong over Time.time / 3 and Time.time / 5, capped at 1.5f. Cam2 sets the bool to true. The menu-reset path and the colorblind camera path both set it to false. The two names are two letters apart and follow no C# field convention. Neither one says that the bool only controls whether the strength is animated, since enabling the component is done separately through GetComponent<Fisheye>().enabled.

I'll rename the bool to animateFisheye, because that is its whole job, and the component reference to fisheye. This is a rename only, so I'm not changing any logic. It's tempting to also swap the repeated GetComponent<Fisheye>() calls for the cached field. That would change lookup behaviour, though, so I'm leaving it out of a pure rename. The same goes for the StopCoroutine(ColorBlindEnumerator()) call, which looks questionable but is a separate issue.

Both fields are private, so no other script or serialized data refers to them, and the Inspector won't lose anything. Every use is inside this class: Start, Update, the reset method, the colorblind camera method and Cam2. Each of those needs updating. To confirm nothing broke, the project should still compile, and in play mode Cam2 should still sweep the fisheye strength, while the reset and the colorblind camera both stop the animation.